The rule for which msiexec.exe exit codes count as success (0, plus 3010 and 1641 for a restart needed or started) is written out separately in more than one workflow node. I want that rule kept in one place. Then every MSI-running node judges exit codes the same way, and a change to the rule only happens once.

Right now each node that runs msiexec checks the exit code itself. In this file, the framework install branch throws "msiexec.exe exited with code N." unless the code is 0, 3010 or 1641. Another node in Common.Workflow.Nodes does the same after WaitForExit, though its comment says "done" where this one says "installed". The copies already drift in wording and could drift in logic. This class already holds shared helpers such as CreateMsiExecInfo, and the other node probably derives from it. So I'll add a protected static CheckMsiExitCode(int) here and have both call sites use it.

The accepted set and the message text must stay exactly as they are. In the other node, the call must come after ProgressMessage.ExitCode is assigned, so the code is still recorded when the check throws. I'd still confirm that no other node has its own copy of the check. A test should pin down that 0, 3010 and 1641 pass, and that anything else, such as 1 or 1603, throws with the code in the message.